In the room-stay loop that builds OTA reservation items, the two default DateTime values passed as the item's first two arguments are named `dummy` and `dummy2`. These names say nothing about what the values mean. The variables should be renamed after their role so the constructor call reads clearly, with no change in behaviour.

Inside the room-stay handling, the code resets `crsReservationComments` to a new list and collects the stay's comments with `GetRoomStayComments`. Before that call it creates two default-constructed DateTime values, and it then passes them as the first two arguments of a new `OTAReservation.OTAReservationItem`. That item is appended to the last group in `OTAReservationGroupList`. Nothing is wrong at runtime. The trouble is that `dummy` and `dummy2` hide the meaning of those two arguments, so a reader has to open the constructor to learn what they are. The parameters are probably the item's start and end dates. I want to confirm that against the constructor signature before I use `startDate` and `endDate`.

This is a pure rename. The values stay `new DateTime()` and the argument order stays the same, so the created items are identical. I am doing the same kind of cleanup in a related file, where `ValidateLookup` uses `bRet` and I am renaming it to `lookupItem`. No new test is strictly needed. Existing tests that check the item list should still pass, and those tests should pin down that both dates remain default values.